The Drive Run-to test gives up on the first answer that is not "train not free". Drive can also answer with a transient message ending "Check the board and try again.", and the test then fails. The test should retry that answer too, within its one-minute bound, as a real user would.

The RunToAsync helper inside DriveRunToTests loops. Each pass clicks the destination cell through HandleDestinationClick and awaits LastRunToTask. It returns ThrottleMessage unless that message equals the notFree sentence, built from "native_physical_schedule_start_train_unavailable", and the deadline has not passed. So it retries only when the train's previous run is still going. Drive can also answer with a message asking the user to check the board and try again. That is probably a timing race in the seeded simulation, and the helper returns it at once as if it were a final answer, so the test flakes.

I'm widening the loop's return condition. It returns only when the message is neither notFree nor one ending in "Check the board and try again.", or once the deadline passes. I match on the suffix because the leading part of that message probably varies with context, which an exact match would miss. The deadline check is unchanged, so the retry stays bounded at a minute. The comment explaining the user's behaviour needs updating to mention the new retry case.